The update check's version helper is named as if it drops the patch number, but its own documentation says the patch is packed into the result. The local holding the installed version also has an awkward name. Both should be renamed to match what they actually do, with behaviour unchanged.

The update check reads the latest version and returns early if it is empty. It then finds the installed version, which it stores in installedVersionCheck, and returns if that is null. Next it packs both versions into integers with GetVersionWithoutPatch. If the installed one is lower, it shows a toast whose click opens the download page. The helper's doc comment says "2.3.15" gives 20315 and that a patch of three or more digits becomes 99. So the patch is part of the number, and the name tells the reader the opposite. Someone trusting the name could wrongly assume a patch-only release never triggers the toast.

I am renaming the helper to GetVersionNumber, which says what it returns, and fixing the inline comment that names it. I considered changing the function to really drop the patch, but that would change which releases prompt an update, and that is not what is wanted here. The variable installedVersionCheck sounds like a flag, so it becomes installedVersion. The helper is private, so only call sites in this class need updating. I will search the class to confirm there are no others. Since behaviour stays the same, a test should still pin "2.3.15" to 20315, the 99 cap for long patches, and the toast firing when only the patch differs.